The device settings panel has two faults. If anything throws while its controls are being refreshed, the panel stays stuck: edits to its controls are ignored from then on and its layout stays suspended. Separately, the internal-lighting setting can be saved as "absent" (-1) just because the panel is not on screen at the time. Both should behave correctly, so user edits keep working and the lighting setting is not lost.

The refresh method sets m_bUpdatingData to true and calls SuspendLayout at the start. It only calls ResumeLayout and clears the flag at the very end of a completed pass. Any exception partway through, for example while formatting limits or reading the parameter list, skips that cleanup. Every control handler then keeps ignoring its events for good, and the layout is never resumed. I will wrap the whole body in try and move ResumeLayout and the flag reset into a finally block. That way the cleanup runs on every exit, and the exception still reaches the caller instead of being swallowed. I will also update the comment, which currently says the flag is cleared only after a completed pass.

The LightCtrl write-back decides between SelectedIndex and -1 by checking m_oCmBLightCtrl.Visible. In WinForms, Visible reports false whenever any parent is hidden, such as before the form is shown or when the page is not the active tab. So a device that does have lighting can get -1 written back. The visibility block further down hides the combo exactly when LightCtrl < 0. Checking that same condition on the parameter value itself, LightCtrl >= 0, keeps the intent without depending on whether the panel is on screen.

Tests should pin down two things. First, after a forced exception mid-refresh, m_bUpdatingData is false again and the handlers respond. Second, a non-negative LightCtrl keeps the combo's index when the panel's parent is hidden, while a negative value still writes -1.